Several NSX policy cmdlets, including Invoke-CreateALBControllerCloud, declare their Invoke verb through the wrong standard verb group. Invoke is a lifecycle verb in PowerShell, so these declarations should use that group consistently, without changing any cmdlet's name or behaviour for users.

Right now the Cmdlet attribute on InvokeCreateALBControllerCloud takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is defined under VerbsLifecycle, not VerbsCommon. So this either fails to build or depends on a non-standard definition somewhere in the project, which I still need to check for. The same mistake appears across many sibling cmdlets: the ReadTraceflow*, GlobalInfra*, DeleteVpcSubnet*, PatchOdsRunbookSetting and GetRouteMap cmdlets, among others. I want to fix all of them together rather than just this one.

Changing the reference to VerbsLifecycle.Invoke resolves to the same verb string. The exported name stays Invoke-CreateALBControllerCloud, and SupportsShouldProcess, ConfirmImpact.High and the OutputType of ALBControllerCloudCreationRequest are untouched. A test should confirm the module loads and that Get-Command reports each affected cmdlet with verb Invoke and an unchanged noun. It should also check that confirmation prompting still happens at high impact. A search for any remaining VerbsCommon.Invoke references would catch files I missed.